Text drawn through GraphicsText into a GraphicsPath comes out wrong in several ways. Only the first character of a string is rendered, repeated for the whole length, so "abc" becomes "aaa". The vertical origin shift uses the font's raw cell ascent in design units, so text sits far from where it should. Glyphs are also cached by character alone, so after switching fonts or text position the old glyph outlines keep being reused. I want each string to render its actual characters, at the correct baseline, in the current font and position.

In the path-building routine the loop runs over every index of str, but each iteration passes `last`, which is set once to str[0], into AddGlyph. That is why a string repeats its first letter. The fix is to pass str[i]. I leave `last` alone for now since it is harmless. The ascent adjustment takes GetCellAscent, which returns font design units, and uses it directly as the offset for pntOrigin. It needs to be in the same units as the glyph outlines. So I scale it by SizeInPoints * 100 / 72 divided by GetEmHeight, and make ly a float. Both the flipped-Y and normal branches use ly, so both benefit.

The cache in m_Cache is keyed only by char. The font, the flip flag, TPos and the baseline all get baked into a glyph when it is first built. So a later SetFont, or a call with a different TPos, keeps getting stale outlines. I could widen the key to include font and TPos, but that changes Glyph_Map's key type and grows the cache without bound. It is simpler to reset the cache whenever its inputs change. SetFont gets a fresh Glyph_Map. In the glyph-adding method I remember the TPos the cache was built for, in a new private field, and start a new map when the incoming TPos differs. One edge case: the first call compares against the field's default value. If that default equals the first TPos used, no reset happens, which is fine because the cache starts empty after SetFont. If the baseline can vary independently, it probably needs the same treatment; that still needs a look.

Tests should check that a multi-character string produces outlines for each distinct character. They should check that the vertical offset scales with font size and not design units. They should also check that changing the font or TPos between calls changes the resulting path.